On a fresh install, before any cube preference has been saved, the game screen reads CurrentCubeID as 0. Slot 0 of normalBallTextures is never loaded, so the shot ball icons get no valid texture. A new player should see the starting cube's balls instead.

At this point GameController sets the texture for shot1 and the other shot icons from normalBallTextures indexed by PlayerPrefs.GetInt("CurrentCubeID"). The comment says that array is filled only from index 1 to 4 and slot 0 is never loaded. PlayerPrefs.GetInt with no default returns 0 for a missing key. So until the defaults further down store CurrentCubeID, the lookup lands on the empty slot. The simplest fix is to give GetInt a default of 1, the starting cube. I prefer that to moving the defaults earlier or writing the key here, because it keeps the read side-effect free and leaves the order of initialisation alone.

Stored values of 1 to 4 behave as before. A stored out-of-range value is still not guarded, which is the same as today. I'll update the comment to explain the fallback. A test should clear PlayerPrefs, enter the game screen and assert that the shot icons show cube 1's ball texture.